When the TruePlanning registry entry is missing for the current user, the preference lookup quietly uses the user's application data folder. That hides the fact that nothing is configured. The lookup should report a missing value with the class's usual no-value marker, and the comments at the preference read and write paths should describe what actually happens.

Right now GetRegValueCU calls Registry.GetValue with a null default and falls back to the ApplicationData folder whenever the result is null. That is why the comment in GetStoredPreferences says the path ends up under application data. I want the read to use AceitPreferences.regNoVal as the default, the same marker the rest of the class probably checks for, instead of substituting a folder. The comments at the read and write sites then need updating. With an empty path, Path.Combine leaves a bare file name that resolves against the current directory, and Directory.CreateDirectory throws ArgumentException.

The awkward case is that Registry.GetValue returns the default only when the key exists without the value. When the key itself is missing it returns null, and val.ToString() would throw. I'll note that in the comment, but that path still needs a look. Tests should cover the key-present, value-missing case and confirm what the missing-key case does.